Two blacksmith problems need fixing. If a normal make's countdown runs out while the game is closed, the player does not get the sword on the next start. Also, owning the golden anvil (shop item 3) should make a normal iron make finish at once, but today it still waits out the timer. Both break what players were promised, so each needs a regression test.

On load, game_manager reads BLACKSMITH_TIME_TOTAL and BLACKSMITH_MAKING_NOW. If a make is running, it restores the progress and calls blacksmith_make_time_go, which subtracts comback_second. All of this happens before the SWORD_n_LEVEL values are read. So when the offline time is long enough to finish the make, the sword level it raises is probably overwritten by the later PlayerPrefs read, and the sword is lost. I'll move the whole blacksmith block after the sword levels, just before the artifacts. That is simpler than making the finish path re-save and re-read the levels. Whether anything in the finish path relies on artifact levels, which would then still be unloaded, needs a look. For the golden anvil, btn_make_iron should still take the iron, refresh the totals and hide the make button. Then, when artifact_shop_3 is 1, it calls blacksmith_make_end and returns, instead of starting a countdown that might briefly show or save a running state.

The tests should pin both cases down. In the first, a make starts with 1500 iron, the game runs 60 seconds and quits, then restarts with a close time 600 seconds in the past. After that, sword_5_level and the saved SWORD_5_LEVEL are 1, blacksmith_making_now is 0, and iron is 500. In the second, with ARTIFACT_SHOP_3 set, the same make leaves the sword at level 1, iron at 500, making_now at 0, and the make-end popup showing.